On the About page, after tapping Rate and returning from the review task, tapping Rate again does nothing. The guard against double taps only resets when the page unloads. Rating should work again each time the user comes back to the page, while repeated taps still open only one task.

Right now isTaskShowing_ is set by Rate_Click to stop a second review task from launching on fast repeated taps. The only place it goes back to false is the Unloaded handler in the constructor. When the review task launches and the user returns, the About page is probably still in the back stack and comes back without Unloaded having fired, so the flag stays true and every later tap is ignored. The comment already assumes the flag re-arms when the page leaves, which does not cover this path.

I plan to override OnNavigatedTo, call the base, and clear the flag there. It runs whenever the page is shown again, including on return from a launcher task. Clearing on tap completion is not an option, because the task gives no callback here. I keep the Unloaded reset as it is and update the summary comment to name both points where the flag resets. The double-tap guard still holds while the task is opening, because OnNavigatedTo does not run until the user comes back.